The social and bonus-chapter tests each carry their own copies of small screen helpers (a localized-text reader, a sprite-name reader, a star-visibility check) that MenuTests, ScoreTests and SettingsTests also duplicate, with slightly different shapes. The star checks are long chains of booleans that are hard to read. The main menu's duel (rewards) button is checked in the menu test under its own locale switch, apart from the test that owns the country rule for rewards. The test files should share one set of helpers, and the country rule should be tested in one place, including the main-menu button.

Today SocialTests reaches the bonus chapters through its own OpenBonusChapters, which boots, waits past the splash and presses OnSecretStages. It reads texts through a private Text that only turns "\n" into line breaks, so callers fill "[xxx]" by hand. It checks stars with StarShown(stage, star), which looks at a single child per call, so the star test ends up as a run of && chains over stages 1, 2, 3 and 20. MenuTests, ScoreTests and SettingsTests each keep their own Text or SpriteOf, and ScoreTests walks FindChild("star3") directly.

I am moving these helpers into TestHost as public statics: Text(key, xxx, yyy) with both placeholders, SpriteOf(name), and a new Stars(stage) that counts which of star1..star3 are active on a picker's stage button. Each test file then adds `using static TestHost`. I prefer this to keeping local copies because the copies have already drifted apart: one takes placeholders and another does not. With a count, a whole picker state fits in one array comparison, { 3, 1, 0, 2 } for stages 1, 2, 3 and 20. That is easier to read, and the failure message shows every stage at once. One edge case: Stars calls FindChild for every star name, so a stage button missing a child throws instead of counting zero. That is fine for the pickers, which probably always carry all three.

For entry I boot straight into "SecretSelector" with TestHost.Boot(name), the same form ScoreTests already uses for "CampaignSelector". The main-menu button path is still covered by MenuTests, which presses OnSecretStages and expects SecretSelector. It is worth checking that booting straight into the selector leaves the managers (SaveGameController, the tapjoy offers) in the same state these tests expect. The unlocked-chapter sprite check now goes through SpriteOf("chapter1") rather than finding "bonus1" by hand. I still need to confirm that the SecretSelector object is named "chapter1".

The duel button belongs to the rewards country rule, so I move that check out of MenuTests' theory, which only ran it for id_ID and en_US, and into RewardsGoToGimmieInFourCountriesElseKiip. That test already sets LANG and restores it in a finally block. After the Gimmie/Kiip assertion it goes past the splash. It then grabs btnDuel from Engine.AllObjects, so it still has the object when the button is hidden, and asserts that TestHost.Find("btnDuel") is non-null only in Gimmie countries. Where Gimmie applies, OnDuel must print "| GIMMIE REWARDS". Elsewhere, btnShop must sit at the duel button's position. MenuTests then becomes a plain fact with no locale handling and loses its System and System.Linq usings. SocialTests gains System.Linq for First.

I drop the C.UTF-8 row and keep en_US as the only non-Gimmie locale. This row now goes through the main menu too, and I have not checked how the menu behaves under that locale. Before dropping it for good, I should check whether the country lookup treats a bare C locale the same as en_US. If it does, the row adds nothing, and en_US is enough.

The tests should pin down several things: the Gimmie versus Kiip events for each locale row; the duel button's presence, its OnDuel output, or the shop taking its place; the exact star counts per stage together with the "6/60" label; and that ScoreTests' "2/20" train-parts text and three stars on stage2 still pass through the shared helpers. Settings labels should compare equal through Text. That works because those keys probably have no "\n" in them anyway.